When an undersown plot is created from the previous catch-crop icon, it is also handled by the next-crop or selected-plot branches. Because of this it can be added twice or under the wrong kind. Each creation should produce exactly one plot, of the kind matching the icon used.

Right now, after the branch that calls AddUndersownPlot with PVPlotKinds.CatchCropBefore, a fresh `if (IsNextUndersownPlotCreating)` begins a new chain. The comment above it even says so: that chain depends only on IsNextUndersownPlotCreating. So a creation started from the previous catch-crop icon can go on into the CatchCropAfter branch or the selected-plot branches that follow. The cause is that two independent conditional chains are used where the cases are really mutually exclusive.

The smallest fix is to turn that `if` into `else if`, which joins it to the preceding chain. I'll also rewrite the comment to state that the previous catch-crop case no longer reaches the later branches. I'd rather not reset flags inside the first branch; that relies on side effects and can miss other paths. If both flags are ever set at once, the previous-crop case now wins. I still need to check whether callers rely on the old fall-through. A test should start a creation from the previous catch-crop icon and assert that exactly one plot is added, with kind CatchCropBefore. The next-crop and selected-plot paths should be checked too, to confirm they behave as they do now.